The typed directory table's row events (changing, changed, deleting, deleted) are backed by private delegate fields named eg, ef, ei and eh. The sibling Dependent_file table has the same problem with hp, hq, hr and hs. Nothing in those names says which event each field serves, so reading or changing the raise and subscribe code means tracing every accessor by hand, and a mix-up between "changing" and "changed" would be easy to miss. I want each backing field named after the event it holds. Subscribing, unsubscribing and raising must behave exactly as they do now.

Right now each of the four directory row events has explicit add and remove accessors marked MethodImplOptions.Synchronized. The add accessor reassigns a private field with Delegate.Combine, and remove reassigns it with Delegate.Remove. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. Each then null-checks its field and invokes it with a new udf_image.directoryRowChangeEvent built from the cast row and e.Action. The logic works. The problem is only that the fields are called eg, ef, ei and eh, and those names carry no meaning.

Before renaming, I work out which field belongs to which event from how each one is used. eg is raised in OnRowChanged, ef in OnRowChanging, ei in OnRowDeleted and eh in OnRowDeleting. The event accessors must use the same fields, so the changed event owns eg, changing owns ef, deleted owns ei and deleting owns eh. I take the mapping from the raise sites and not from the order of the shared declaration. In the directory table that declaration lists eg, ef, ei, eh. In the Dependent_file table the new names are listed as changing, changed, deleting, deleted. That table's raise sites show hp as changing, hq as changed, hr as deleting and hs as deleted. Swapping a changed field with a changing field would still compile. It would then quietly fire handlers at the wrong moment, which matters because an exception from a changing handler aborts the change. So the mapping has to be exact.

I could turn these into field-like events and drop the explicit accessors. That would lose the Synchronized attribute on add and remove, which is part of the current locking behaviour. It would also change more code than the goal needs. I also leave alone the style difference between this file's Delegate.Combine/Delegate.Remove and the `+=`/`-=` in the Dependent_file accessors. Both reassign the field, and unifying them is a separate change. The new names follow the event with an "Event" suffix, such as directoryRowChangedEvent and Dependent_fileRowDeletingEvent. That reads naturally next to the event name and avoids clashing with it.

The field declarations sit in a separate part of the class, so the rename has to land in every place at once. That means the declaration line for both tables, the directory accessors and raise methods, and the Dependent_file accessors and raise methods. Any reference I miss is a compile error, not a silent failure, which makes the rename low risk. I still need to search the project for other uses of the old names, probably none outside these partial classes since the fields are private.

Edge cases stay as they are. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets it back to null, so the null check before raising still matters. The cast to udf_image.directoryRow still relies on every row being created through NewRowFromBuilder. The base call still comes before the typed event. None of that should move.

A test should subscribe a distinct handler to each of the four events on each table. It should then add and modify a row and delete one, and check that each handler fires only in its own phase with the expected row and action. It should also confirm that an unsubscribed handler no longer fires, and that an exception thrown from a changing handler still prevents the change from committing.